PartThruster's GetOtherMeasures spells out the fully qualified global::System.Collections.Generic.List<Measure> in its signature and body. That is noisy and harder to read. It should read like ordinary C# with a normal List<Measure>, and the measures it returns should not change.

GetOtherMeasures in PartThruster overrides the PartBase method. It takes the base list, adds a Speed measure computed from Mathf.RoundToInt(100f * tier.multiplier) against Tier.Max.multiplier, and returns the list. The only problem is readability. The type is written as global::System.Collections.Generic.List in both the return type and the local variable because the file imports only UnityEngine. I'll add a using for System.Collections.Generic and write plain List<Measure>. That is cleaner than aliasing the type or changing to var. The signature has to stay identical to PartBase's so the override still binds.

The one risk is a name clash. Something else named List in scope, from UnityEngine or the project, would make the short name ambiguous or resolve to the wrong type. That is probably not the case here, but the compile will confirm it. PartTurret uses the same pattern and gets the same tidy-up so the two parts read consistently. No new test is needed. The thruster's existing Speed measure for a given tier should come out the same as before.